In the chest room, a rewarded video that is skipped or fails still logs an ad completion, plays the key sound and grants the reward. Separately, picking a random locked skin breaks once every skin is unlocked. Rewards should be given only for watched ads, and the "all skins unlocked" case should be handled cleanly.

`OnRewardVideoAdFinish(bool reward)` ignores its argument. It always sends `AdComplete`, plays "get_key" and sets `hasPlayAd`, whatever the ad SDK reports. The simplest fix is to return right away when `reward` is false, so a skipped or failed ad changes nothing. I could instead branch and log a skip, but nothing here needs that. One edge case remains: `hasPlayAd` stays false after a failed ad, so the player can try again. That looks like the intended behaviour.

The random skin picker builds `unUnlockSkin` and then indexes it with `Random.Range(0, unUnlockSkin.Count)`. When the list is empty, that index is out of range. I'll return -1 as a sentinel in that case. Every caller then has to check for -1 before it uses the index, and I still need to look at each one. Tests should check two things: a false reward leaves the state unchanged, and the picker returns -1 when every skin is already unlocked.